The first scene that the test program builds sets up the NGUI roots and cameras with default transforms and camera sizes. As a result, the UI and game-area content is not framed the way it would be in the real game, so anything that relies on on-screen layout behaves wrongly. Both roots should map their 720 units of height onto what their orthographic camera shows.

Right now BuildFirstScene creates NGUIRootUI and NGUIRootGameArea, each with a UIRoot, and a child orthographic camera under each. Neither root is scaled, and neither camera sets orthographicSize, so it keeps Unity's default. The Child helper also assigns transform.parent directly, and that keeps each child's world transform. Once I scale a parent, a child attached that way would get a compensating local scale, which is not what I want. I'll switch Child to SetParent(parent.transform, false) so children inherit the root's scale and keep identity local transforms.

For the framing itself I'll scale each root by 2/720 and set each camera's orthographicSize to 1. That way the camera sees two world units of height, which is 720 UI units after the scale. The same treatment goes to both roots so UI and game area agree. This probably matters alongside the Player lookup that now skips inactive buttons, and alongside stage data reloading in BlockAreaGame.Init, so that scene checks see real geometry. I'll keep the existing component additions (UICamera, Blur, EarthQuake) unchanged. A test should check that both roots have scale 2/720, that both cameras are orthographic with size 1, and that Child-created objects have unit local scale.